When a material group (SkupinaMat) is created or renamed, the duplicate-name check misses names that already exist with different capitals or with extra spaces around them. Users can end up with what is really the same group twice. The check should count a name as taken whenever an active group has the same text, ignoring case and leading or trailing spaces. The rename should also record which form/app description made the change, as other audit fields already do.

The two duplicate checks compare the stored Text column as it is against lower(rtrim(ltrim(@Text))). Only the input gets trimmed and lowercased. So a stored "Steel" never matches a typed "steel" or "Steel ", and any stored name that holds a capital letter or stray spaces can never match anything at all. I'll apply the same lower/rtrim/ltrim to the column in both the rename query and the insert query. The rename query keeps its ID != @ID exclusion, and both keep the TsTicks-non-zero filter. I'm normalising inside SQL instead of changing how names are saved, because rows that already exist may have mixed case or padding, and a save-side fix would not catch those. One thing to note: SQLite's lower() only folds ASCII, so accented characters (this is Czech data) will probably still compare case-sensitively. That is worth a later look.

In the rename path, the update parameters include @TsMachine, @TsUser and @TsApp but nothing for the form description. I'll add @TsAppDesc from cmbFrm.SelectedValue. I still need to check that the update statement actually references @TsAppDesc, and that SelectedValue can't be null at that point, or ToString() will throw. Tests should cover these cases: a case-only or whitespace-only variant of an existing active name is rejected on both create and rename; renaming a group to its own name in different case is still allowed; and a matching row with TsTicks = 0 is ignored.